The prefab slots on the static Memory class are named Arme0 through Arme22, so every call site reads like Instantiate(Memory.Arme18, ...). To know which jutsu or weapon is being spawned, you have to look the number up in the loading code. It is easy to grab the wrong index when adding or editing a jutsu, and the mistake only shows up at runtime as the wrong prefab. I want each prefab slot named after what it holds, consistently across every script that loads or spawns them. Gameplay behaviour must stay exactly the same.

Today Memory declares twenty-three static GameObject fields, Arme0 to Arme22, and the comment says they are filled by Resources.Load in Interface0.Start. The only link between an index and its content is that load sequence. Arme5 is "Jutsu/Deflagration", Arme7 is "Jutsu/Phoenix", Arme8 to Arme10 are Vague, Pieux and Tornade, and so on. In FPSParams the jutsu casts use these indices directly. The Katon, Suiton, Doton and Futon branches spawn Arme7, Arme8, Arme9 and Arme10. The Kami summons spawn Arme18 for KamiRaijin, Arme22 for KamiKagutsuchi, Arme21 for KamiSusanoo, Arme19 for KamiSarutahiko and Arme20 for KamiFujin. Those five are out of order relative to the switch, which is exactly where a wrong index would slip in unnoticed.

The fix is a pure rename. Each field gets the name of the resource it is loaded from, with a Prefab suffix: DeflagrationPrefab, PhoenixPrefab, VaguePrefab, PieuxPrefab, TornadePrefab, RaijinPrefab, KagutsuchiPrefab, SusanooPrefab, SarutahikoPrefab, FujinPrefab, and likewise for the weapons and particles. I considered a dictionary keyed by name, or an enum indexing an array. Both would swap a compile-time field reference for a runtime lookup that can silently miss. The existing structure is already one static field per prefab, so named fields keep the current shape and let the compiler catch every stale reference.

The mapping has to be taken from the Resources.Load paths, not guessed from position. For indices whose load lines I haven't traced, such as Arme15 and Arme18 to Arme22, I need to confirm each path before choosing a name. The FPSParams usages help here. Arme18 is always fetched for a component called KamiRaijin, and Arme21 for KamiSusanoo. I still check that against Interface0 so the new name matches the asset actually loaded. The pools such as KunaiPool and BoulePool are built from these fields, so their constructors must take the renamed field too.

Everything else in FPSParams stays as it is: spawn positions (thisRotation.position + thisFireDecalage, or cible), rotations including the Vague yaw derived from lookRot, GetComponent string lookups, chakra costs, and the timeLast override rule. I only replace the field reference.

Other files reference these fields. Interface0 does the loading, Interface2 builds PictoConfig entries from Arme0, Arme1, Arme2, Arme6, Arme11, Arme14, Arme13, Arme3, Arme4, Arme16, Arme5 and Arme17, and AISpecial spawns Arme5 for its deflagration. Because the old names disappear, the compiler will flag any caller I miss, so I rebuild and clear every error rather than searching by hand. The one thing the compiler won't catch is a reflective or string-based reference to "Arme12" and the like, so a text search for the old names is still worth doing. Serialized scene data isn't a concern, since these are static fields and Unity doesn't serialize them.

For testing, a clean compile is the main guarantee. A check worth pinning down is that after Interface0.Start every renamed field is non-null, because a slot that ends up unassigned would surface as a null Instantiate. Beyond that, casting each jutsu and Kami once in play mode should confirm that each spawns the same prefab as before. The swapped-looking indices 18 to 22 are the ones to watch.